The comment above the bold title font construction says the first, scaled font is not disposed before the variable is reassigned. That is wrong, and it could lead someone to add a redundant dispose or hunt for a leak that isn't there. The comment should describe what the code really does.

The code first builds titleFont at 12 points scaled by Conversion.Val(AdjustFont). It then wraps that font in a using block as titleFontBase and assigns titleFont a new bold font built from titleFontBase.SizeInPoints. When the single-statement body finishes, the using block disposes the original font, after the bold one exists and has read its size. So the first font is disposed, and the comment claiming otherwise is simply stale.

I am only rewording the comment so that it says the first font is disposed once the second has been made. The behaviour doesn't change, and I don't want to move the dispose or restructure the code. The using form already disposes in the right order, because the size is read before disposal. Nothing else needs updating, and no test is meaningful for a comment-only correction.